When the metronome is set to use audio clicks (its Audio tab) and is switched on, pressing Play gives no clicks. The audio out carries only the mixed audio tracks from the song position, and if the song has no audio tracks, nothing is sent at all. The wanted outcome is that playing the song sends the metronome's clicks, the accent followed by ordinary beats on each beat of the tempo map, into the audio out together with any audio tracks. The clicks should continue to the end of the song.

Today CaptureStartPlayingTime mixes the enabled audio tracks into m_waveMix once, writing asmix.wav to the temp path, and marks it valid. It then sends that wave to the audio out from PosMgr.GetPosSample() to its end. If SamplesDurationWave() is zero it returns early, so a MIDI-only song never reaches the audio out. Even with audio tracks, nothing adds the metronome. The audio-track mix step should therefore be optional and no longer a gate.

I plan to build a real-time mix through PMix(). I close it, set its format to WaveOutChannels(), m_cSamplesPerSec and WaveOutBitsPerSample(), and add m_waveMix when it is valid. Then I let Met.PrepareToMixAudio put the clicks into the same mix, and send the mix from iSample. The volume comes from 127 plus Met.VolumeUnits(). The track wave is added at cUnits * 63, so its level follows the same scale as the clicks. The length sent is the longer of the mix wave and, when cUnits is above 127, the song duration via SeqMgr.SamplesOfMsec(SeqMgr.MsecDuration()), minus iSample. If the result is zero or negative, I return and send nothing, which also covers starting past the end.

This reuses the same PMix object that the metronome probably uses for its idle audio mix, so RecPlay has to close that mix before the clock is set, with Rtas.CloseMix() in StartPlaying1. It also has to add a playing flag (64) when Met.IsOn() and Met.IsUsingAudio(), so a song with only metronome audio still counts as something to play. A test should open a song, switch the metronome to its Audio tab, and capture the audio out to a WAV through AUDIOOUT_WAV while playing from tick 0. It should check that the first click is the higher accent, detected by its zero-crossing count, and that clicks fall about 500 ms apart.